The tutorial start-up code in PreMissionStoryScreen is hard to read at a glance. The two tutorial soldiers are held in variables called soldier and soldier2, which reads as an afterthought. The soldier-creation helper also keeps the roster singleton in a throwaway variable for a single call. Please tidy these names and the helper so the intent is plain. Behaviour must not change: the same two level-40 soldiers, the same weapons, logging and mission setup.

When the tutorial starts, the code builds two soldiers through CreateSoldier. The first gets the M60 and SPAS12, the second the M4A1 and MiniUzi, both at level 40. It logs each soldier's name and level, adds both to CurrentMissionSetup, and then initialises the tutorial mission. The names soldier and soldier2 are uneven, so firstSoldier and secondSoldier read better and match each other. Inside CreateSoldier, the local instance holds SoldierRoster.Instance() and is used exactly once, for CreateNewSoldier(level, -1). Calling the singleton inline removes a vague name and changes nothing.

This is a small readability cleanup, in line with similar small tidy-ups elsewhere, such as dropping a one-use roster list local in UpgradeQuickLinkWidget. I considered building the soldiers in a loop over a table of weapon pairs, but that would restructure code I only mean to make readable, so I am keeping the two explicit calls. The order of side effects must stay the same: creation, then logging, then AddSoldier, with the first soldier always first, because the squad order may matter to the tutorial. I need to rename every use of each variable consistently, including the Debug.Log lines. I can't think of a meaningful new test. The existing tutorial flow should still start with the same two soldiers and the same loadouts, and the code should compile with no leftover references to the old names.